The grid helper that removes relations from a parent form checks a relation's stored direction against bare numbers, 1 and 2, in several places. A reader has to know from memory, or from comments, which number means which way a relation points. The data importer processors have the same habit with 0, 1 and 2. I want these checks to say what they mean, parent-to-child, child-to-parent or undirected, so the intent is clear and the values cannot drift between files. The stored numbers and the helper's behaviour must stay exactly as they are.

Today the helper reads a relation's direction as an int and branches on it with literal numbers. When direction is 1, it takes the parent form's ItemGuid and FolderName as the first endpoint of the UniqueRelation key; otherwise it swaps the endpoints. When it decides whether any relation controls on the parent form need clearing, it keeps only tuples where the type is directional and Item2 equals 1. The permission path uses direction 1 to choose the related item: the parent form's DataItem or a new ItemIdentificator. That value also selects the uni-directional remove-rule check and the first argument to CanRemoveRelationOnSpecificItem. At the end, the task-to-task rule blocks a link only when the type is "TASKPARENT" and direction equals 2.

None of this is wrong. The problem is that the meaning of 1 and 2 lives only in comments such as "Direction 1 means the parent form's item is the first endpoint". The importer processors use 0 for undirected pairs and 1 and 2 for the two directed cases. They repeat the same numbers with their own comments, so nothing ties the sites together.

I am replacing every literal with a named member of jalsaRen.Core.Enums.RelationDirection: ParentToChild for 1, ChildToParent for 2 and Bidirectional for 0. The helper's direction variable and the tuple's Item2 are ints, and I am not changing their types. So each comparison casts the enum member to int instead of converting direction to the enum. Changing the signature of CanRemoveRelationOnSpecificItem, or the shape of relationTypesWithDirections, would touch far more callers than this cleanup warrants. The cast keeps every comparison a plain integer check, so the generated behaviour is the same. I write the enum with its full namespace. The intent is probably to avoid an ambiguity or an extra using in these files, but a short name would work equally well if nothing clashes.

The one real risk is the numeric values. ParentToChild must be exactly 1, ChildToParent exactly 2 and Bidirectional exactly 0, because these values are compared against rows already stored in Relations and UnifiedRelations. In the importer, one comparison reads the column with GetByte and another with GetInteger. Comparing either against an int-cast member still works, since both are widened to int. I also keep the importer's ordering exactly as it is. The calendar pass that sets ParentToChild still runs before the pass that sets ChildToParent, so a link with calendar items on both sides still ends up as ChildToParent. The ternaries that swap endpoints and choose the related item also keep their structure, with only the literal changing.

The same replacement belongs in the two importer processors, and I should search the rest of the project for other bare direction literals. The comments that say "direction 1" and "direction is 2" can stay, since they describe stored values that have not changed, though naming the enum in them would read better. The unrelated magic numbers in the same sweep, the StringId tag, the workflow item size and the contact row column offset, follow the same idea but do not affect relations.

A test should pin the enum's integer values to 0, 1 and 2, so that reordering members breaks the build's tests rather than the data. It should also check that "TASKPARENT" with ChildToParent is still refused while ParentToChild is allowed. Finally, it should check that the importer still gives a calendar-to-calendar TASKPARENT row direction 2.